When the page model for a captured hero is created while the hero is already captured, its HeroStatus starts at the default value rather than Captured. The page then treats this as a release and tells its navigator about a change that never happened. The model should hold the hero's real status from the moment it is created.

In the ValiantCapturedPageModel constructor, HeroStatus and ValiantImageId are set only inside a subscription callback on the group's current valiant. As the note I plan to add says, that subscription reports only later changes. Until one arrives, HeroStatus keeps its default. The page reads any status other than Captured as a release, so a hero who is captured when the model is built looks released straight away. My fix is to read ((ValiantHero)GroupModel.CurrentValiant.Item).StatusType once in the constructor, right after subscribing, and assign it to HeroStatus. I'm not changing the page's rule for what counts as a release, because the rule is correct once the status is correct. ValiantImageId probably has the same gap, but it does not affect the release logic, so it can be checked separately.

For the test, I set the hero's StatusType to Captured on a game and then build the page model from a new ValiantGroupModel. HeroStatus must equal Captured immediately after the model is built. The test file will need a using for Belsavio.Pages.Valiant.